The source holding the help tag entity currently contains only the mapping extensions that turn a tag into its API model, and the same mix-up affects help categories and help resources. Each entity and its mapping should live in separate, correctly named places so the storage layer is easy to find and maintain.

Right now this file declares the static HelpTagExtensions class, whose ToModel copies Id, Title and Slug into a HelpTagModel. It does not contain the HelpTag entity itself. The category and resource sources have the same problem. That mapping code should move unchanged into its own extensions file. This file should then hold the entity: HelpTag deriving from SharedVersionableWithHistory<HelpTagHistory>, with Id, Title and Slug. GetRecordId returns Id, and OnCreateHistory copies Title and Slug onto the history row.

Once the mapping is gone, the Attain.Module.Help.Contract using is no longer needed here. The main risk is a duplicate type. Wherever HelpTag, HelpCategory and HelpResource are declared today probably needs to be removed or swapped, and that needs a look before the build will pass. I could leave entity and extension together in one file, but the project appears to keep one type per file.

A test should check three things:
- ToModel still maps all three fields.
- GetRecordId returns Id.
- A created history row carries the current Title and Slug.